The trading test builds its own copy of Bud's identifier and repeats the "arrival is finished" check inline, duplicating what the zones-and-people tests already define. If either copy drifts, the tests silently disagree about who Bud is or when the player has landed. The trading test should rely on one shared definition.

Right now TradeOnBudsMenuIsTheMembersAdvertAndBehindItTheSessionOpensTheTradingWindow constructs new GSFOID(4, 1, 1, 2) itself. Its wait condition also checks GameObject.Find("LoadingScreen") == null and !PlayerController.ignoreInput directly. ZonesPeopleTests already has a Bud field with the same identifier and a Landed() helper that performs exactly those two checks. Both are private, though, which is probably why the trading test copied them. The copies match today, but nothing keeps them in step. If the landing condition gains another clause, the trading test would start clicking "Trade" before the player is really in the zone.

I'll widen Bud and Landed to internal, which keeps them within the test assembly, and have the trading test use ZonesPeopleTests.Bud and ZonesPeopleTests.Landed(). I'm not moving them into a new shared helper class because that would be more churn for two members. The wait keeps its currentZone check, the GetSyncPlayer lookup on bud.ToLong(), and the 3000-frame limit. The test's behaviour should stay identical.